The time-over sequence in the quest battle tests only waits a short moment after touching the failed panel. If the touch lands after the panel has already passed, the continue prompt appears only once the failure jingle ends. The wait should cover that case, so the continue tests stay reliable.

The TimeOver script in QuestBattleTests runs 960 frames so the 20-second mission limit expires and the TIME OVER notice closes. It then touches 568,320 on the failed panel and waits 30 frames, expecting the "continue?" question to be up. That holds only if the touch actually dismisses the panel. If the panel has already moved on by the time the touch arrives, nothing is waiting for input. The prompt then probably comes up only when the failure jingle finishes, which takes longer than 30 frames. Tests like TimeOverAsksToContinueWithAKitThenForCoinsThenOnlyToGiveUp would then be checking for a prompt that hasn't appeared yet.

I'll keep the touch so the quick path still works, and lengthen the final wait to 240 frames so the jingle path also reaches the prompt. I could make the timing exact instead, but a generous wait is simpler and covers both paths. I'll also update the comment to describe both routes. Every test that uses TimeOver should then reach the continue question whichever path the game takes.